ItemShipToAllocBinClass exposes Lots, BinID and Quantity as C# properties. A property setter cannot take its value by reference, so the [In][Out] setter value cannot be declared the way the server's accessors expect it. It also probably no longer lines up with how the related interfaces now declare these members. I want each of these three members exposed as separate get and set accessors, with the setter value passed by reference. Each accessor must keep the member's existing DispId and marshaling, so late-bound and early-bound calls reach the same server entry points as before.

Right now the class declares Lots, BinID and Quantity as virtual extern properties. Each property carries a DispId, and each accessor has an InternalCall MethodImpl. The setters have [param: In] and [param: Out], and Lots also has MarshalAs Interface on both the return and the parameter. A property's implicit value parameter is always by value, so the In/Out attributes cannot make it a ref argument. That conflicts with an in/out setter. The sibling classes in this namespace (ItemShipToAllocLotClass, ItemShipDateClass) and at least one interface are moving to get_X/set_X method pairs. If _ItemShipToAllocBin declares methods too, the properties here stop matching the interface members the class claims to implement.

I'll replace each property with two explicit extern methods. get_Lots returns ItemShipToAllocLots and keeps the return MarshalAs Interface. get_BinID returns int and get_Quantity returns double. Each setter is a void method taking ref p0, marked InAttribute and OutAttribute. Lots' setter also keeps MarshalAs Interface; BinID and Quantity carry no MarshalAs today, so I won't add one. I'll put the DispId on both the getter and the setter, with the same number the property had: 1745027076, 1745027075 and 1745027073. Dispatch resolves by that number, not by name. I considered keeping the properties and only adjusting attributes. That doesn't help, because the by-ref shape is exactly what a property can't express. A one-off hand-written pattern would also drift from the other classes.

The edge cases are mostly about preserving metadata. Losing the DispId on the setter would break late-bound puts. Dropping MarshalAs Interface on Lots would change how the interface pointer is marshaled. Accessor order doesn't matter for dispatch, so getter-then-setter is fine. Because setters now take ref, callers must pass an assignable variable rather than a literal or expression. For the Lots setter this also means the server could in principle write back through the reference.

Other places still need a look. _ItemShipToAllocBin and ItemShipToAllocBin probably need matching get_/set_ declarations so the class still satisfies them. Any managed code reading or assigning .Lots, .BinID or .Quantity must switch to the method calls. A test should check by reflection that the six methods exist with the expected DispIds. It should check that each setter's single parameter is by-ref with In and Out set, that the Lots getter and setter keep UnmanagedType.Interface, and that no property named Lots, BinID or Quantity remains on the class.